The ranking screen code is hard to read because many locals carry meaningless names such as obj2, base2, flag, vector2, vector3 and num3. The top bar object, the per-row menu items, the class tab buttons, the "you" marker, the on and off tab positions and the alpha tween direction all share these names, so following the logic means constantly tracing back to where each value came from. Rename these locals to say what they hold so the file is easier to maintain and review. Runtime behaviour must not change in any way.

The ranking UI class builds its screen in a few places: onFirstStart creates the top bar, a loop builds one MenuItem per RANKING_TYPE from the _infoDic entries, another loop builds seven ClassBtnItem tabs, the row update toggles a "you" marker sprite, and the class button selection code animates tab positions and a select-mark alpha tween. All of these work, but their locals are called obj2, base2, flag, vector2, vector3 and num3. The same name obj2 means four different things in four methods, and flag means "has a third label" in one place and "tween runs forward" in another. That is the whole problem. The names hide intent, especially in the position tween, where the reader has to work out which of vector2 and vector3 is the on position.

I plan a pure rename, scoped to locals, with each name taken from what the value is. The top bar becomes topBar. In the menu loop the Info.Base entry becomes info, the null check on GetTitleTextId_Main2 becomes hasMain2, and the instantiated prefab becomes menuItemObj. In the class button loop the object becomes classBtn. The marker object becomes youMark. In the tween code, vector2 is set to _posY_classBtnOn, so it becomes posOn, and vector3 becomes posOff. The swap temporary becomes oldFrom, and the direction check becomes isForward.

I considered going further, for example pulling the swap into a helper, folding the double ternaries, or extracting the menu item construction into its own method. The code invites that. But any restructuring risks a subtle behaviour change in the tween logic, and that logic is exactly where the current names make mistakes easy to miss. Keeping this to renames means every expression keeps its shape, so a reviewer can check each ternary against its old form one to one.

The spot that needs care is the tween branch. When isForceSetPos is set, from and to both become posOn if the tab is active and posOff otherwise. When it is not set, the tween runs from posOn to posOff if the tab is inactive, and from posOff to posOn if it is active. I need to map vector2 to posOn and vector3 to posOff in every occurrence, not just where they are assigned, or the animation silently inverts. The same goes for the alpha ternaries under isForward, which keep !isForward ? to : from and !isForward ? from : to.

I also need to watch the closures. The delegates capture newIdx and this, and they do not capture the renamed objects. Only UIEventListener.Get takes the object, and that call just changes which name it is given. The new names must not clash with fields or with other locals in the same scopes. item, text and soundMgr are already in use, which is why I avoid "item" for the menu object and choose menuItemObj instead. Nothing outside these methods refers to these locals, so no other file has to change.

There is no behaviour to pin down with a new test. The existing behaviour should simply still hold. The menu and class tab objects are still named with the index plus "(Clone)". Tabs still slide to the on position when selected and to the off position when deselected, and snap there when forced. The "you" marker still shows only for the viewer's own row. Clicking a menu item or a class tab still calls ChangeRanking with the same arguments. A quick manual check of tab switching on the ranking screen would confirm that the tween direction was not swapped.